Nothing in the PVP test suite covers the end of a PVP match, from the result screen through the award pick. This path has no automated coverage. A change could break how the summary shows the prestige earned, how the win marker appears, or the reputation reset. It could also break the award panel's countdown, its button state, or the rule that only one card pick sends a reward request to the server. Add a test that pins this whole flow.

The existing PVP tests stop at card and name display. Nothing checks BattleVSPlayerSummary_bw or PvpAwardUI_bw. What I expect from the summary: calling BattleVSPlayerOpen_bw(true) with Game.BattleVSPlayer.Reputation at 25 should write "+25" to _prestigeValue and "+0" to _honorValue. It should turn on the _winSprite that I start as inactive, and it should consume the reputation, leaving it at -1. I join the two label texts into one assertion so a failure shows both values at once. I set _battleEndTime to 100 so the timing path has a defined value. Wiring uses the generic Wire helper: plain GameObjects for object fields and added UILabel components for label fields. That saves me hand-building each child.

For the award panel I build three PvpAwardGridUI_bw children, each with its _index, _target and a "Pic" child, and pass an empty _gridLabList. After one EngineHost.Step the countdown label should read "9" and the button should still be hidden. The key edge case is a double click. I send OnClick to grid 1 and then to grid 2, and exactly one C2S_PVP_ROLE_REWARD_REQ should go out. That pins the rule that a second pick is ignored rather than asking the server for a second award. I check the outgoing actions with Sent(1) rather than counting messages some other way. I give the test the next id, pvp-14, following the suite's numbering.